The VS-mode test scene builds each player with its own copy of the player setup: line prefab, barrier-block prefab, animator, audio sources. The normal stage scene has a nearly identical copy. The two have already drifted apart: VS players' barrier blocks lack the AdjustBlockTexture component the stage's blocks get. Player construction should come from one place so both scenes stay consistent.

Right now `VsPlayer` in the VS scene builder creates a Line object with a LineRenderer and a BarrierBlock body with a `BarrierBlock` component. It then creates a circle body on the Player layer with an Animator and adds `Player_VS` with `playerNum` plus the line and block prefabs, a font and two AudioSources. `Stage` does the same inline for `Player`, except its block also gets `AdjustBlockTexture`. That missing component is exactly the kind of drift the duplication invites. The VS blocks probably should have had it too.

I'll move the shared construction into one generic helper near `Stage`, constrained to `Player` so it works for both `Player` and `Player_VS`. Extra per-type fields like `playerNum` go through a params list of (name, value) pairs applied with `Engine.Set` after `Add<T>`. I prefer this to keeping a VS-specific wrapper, because `playerNum` is the only difference and the shared prefab setup stays in one spot. Then `VsPlayer` goes away, and VSmodeTest passes "Player1"/"Player2" explicitly, keeping the same names and positions. A test should check that both VS players carry `playerNum` 1 and 2, use the Player layer, and have `AdjustBlockTexture` on their block prefabs.